The admin database-management buttons for class, class-sub and subject redirect to "list.aspx", but the pages are named "List.aspx". On a case-sensitive host this breaks navigation. The per-subject question table list also names question_multi twice, so that table is handled twice.

Button1_Click, Button3_Click and Button4_Click redirect to T_Class/list.aspx, T_ClassSub/list.aspx and T_subject/list.aspx, with a lowercase "l". The target pages are probably named List.aspx. That matches the capitalised Add.aspx and Modify.aspx paths other admin pages use. Windows IIS tolerates the mismatch, but a case-sensitive server or test harness does not. I am fixing the casing in the redirect strings rather than renaming the folders' pages, because the other links already assume List.aspx.

In the same file, the list of question tables adds "question_multi" twice, once in the middle and once at the end. Whatever loops over list.Items then visits that table twice per subject database. That would probably double-count or re-run statements for it. I'll drop the trailing duplicate and keep the order of the others. A test should count a subject database with one row in question_single and one in question_multi and expect a total of 2. It should also follow the subject-list redirect from dbmanage.